When the selected shipment type is None or Unknown (Unknown being a lane outside US, CA, MX and BR), the service type list on the rating screen comes out empty. Users can't choose a service for those lanes. The list should offer the lane's whole set of services.

In the loop over the lane's services, DOMESTIC_WEIGHT adds only the services whose enum name does not contain "FREIGHT". MULTI_WEIGHT adds FREIGHT names plus NONE. Every other shipment type falls through and adds nothing. A None or Unknown shipment type is the normal state for lanes outside the four countries, so ScreenCollections.ServiceTypes stays empty for them. I'm adding a branch for None and Unknown that adds every service unfiltered. That is the right behaviour when no weight category narrows the choice.

I'm listing the two values explicitly rather than turning the fallthrough into a catch-all else. That way other shipment types keep adding nothing, as they do now. I'm also updating the comment above the chain to describe the new branch.

A test should check three things. None and Unknown each produce the full service list. DOMESTIC_WEIGHT still excludes FREIGHT names. MULTI_WEIGHT still keeps only FREIGHT names plus NONE.